The controller's pool-release helpers carry misspelled names, "Deswapan…" instead of "Despawn…". This makes them hard to find and easy to confuse with swap logic. Separately, the setter for the tiggerExp flag is called setTriggerSkill, which misleads readers about what it toggles. Rename these members to their correct names everywhere they are used, without changing any gameplay behaviour.

Today XiaochuControler has three helpers, DeswapanXiaochuObject, DeswapanTopObject and DeswapanButtomObject. Each checks item.activeSelf and then hands the transform back to the "objectPool" pool. The name reads like a typo of "Despawn", and "swap" in it is actively misleading in a match-three board where swapping is a real concept. Next to the getter that returns tiggerExp sits a setter named setTriggerSkill, even though it assigns tiggerExp. These are pure naming defects, so I want renames only. I am not adding forwarding aliases, because every caller is project code I can update at once. Bodies stay identical, including the activeSelf guard against double despawn.

The callers are spread across the partial class files: the drop/refill logic here, the grid teardown, guide setup, skill composition, obstacle destruction, and changeKuosanObjectToNomal. There is also the separate Assets.Scripts.Xiaochu class that calls through xiaochuControler. The two setTriggerSkill call sites in the skill confirm/cancel paths also need updating. Any remaining references elsewhere in the project, including any string-based ones, still need a search. A clean compile is the main check, and a quick play through refill, skill cancel, and level teardown should show unchanged pooling behaviour.